In PlayerCar and PlayerGearShifter, the injected InputActionAsset is called inputActionMap, both as the Construct parameter and as the stored field. That name is misleading. The object is the whole asset, not one InputActionMap, and the gear shifter even calls FindActionMap("Player") on it, so the code reads as if it looks up a map inside a map. Rename the parameter and field in both classes so the name says what the type is. Behaviour must stay exactly the same: the same actions are bound, handled and unsubscribed.

PlayerCar's Construct takes an InputActionAsset named inputActionMap and stores it in _inputActionMap. It looks up "Accelerate" and "Clutch" with FindAction and attaches the stored lambdas _gasOn, _gasOff, _clutchOn and _clutchOff. OnDestroy detaches them through the stored field because the asset outlives the race scene. PlayerGearShifter follows the same pattern: it goes through FindActionMap("Player").FindAction("Move") to attach ShifterMoveInput for both performed and canceled, and detaches it in OnDestroy. The types are right. Only the names are wrong, and in the Unity Input System "action map" is a distinct type, so the current name invites confusion.

I rename the field to _inputActionAsset and the parameter to inputActionAsset in both classes, so the two stay consistent. I could have narrowed the injected type to an InputActionMap, since the shifter only uses "Player". But that would change what the container must bind. PlayerCar also calls FindAction directly on the asset, so it depends on asset-level lookup. A pure rename keeps the injection contract and the lookups as they are.

Every use of the old names has to be updated: the assignment, each subscription in Construct, and each unsubscription in OnDestroy. A missed reference would either fail to compile or, worse, leave a handler attached after the scene unloads. Because injection resolves by type, renaming a parameter should not affect binding. Still, I'll check whether anything refers to these members by name, such as reflection or other scripts, though they are private or parameters. There's no logic change to test. The existing behaviour is what matters: accelerate and clutch toggle the car's state, Move drives the shifter, and after the scene is destroyed no handlers remain on the asset.